A summary chart with one item per category ignores the aggregation the user picks. Because every group's values are summed before that choice applies, Average, Minimum, Maximum or Count give misleading numbers; an average of two rows comes out as their total. The chosen aggregation should work on each category's individual values.

At the moment `Expression` first runs `AggregationByCategoryField.Expression` on the input table with a hard-coded `AggregationKind.Sum`. It then hands the result to the "SummaryByRows" function together with the caller's `aggregationKind`. Each row's remaining properties go into one StatisticsItem, which the chosen kind reduces to a number. By then each category is already a single summed value, so only Sum gives the intended answer. Take a category with values 10 and 20: Average gives 30 where 15 is meant, and Count probably gives 1 where 2 is meant.

The code suggests two fixes. One is to pass the caller's `aggregationKind` into the grouping step. I prefer `AggregationKind.None`, which groups by the category but keeps each group's StatisticsItems, so the reduction happens only once, downstream, as the header comment describes. The header comment has to be updated to say this. Sum should probably give the same result as before, and single-row categories should not change.

A test should feed in a table where one category has several rows. It should check that Average, Min, Max and Count match the raw per-category values, and that Sum still matches the total.